Amounts typed with the "other" decimal separator come out a hundred times too large. On an English-culture machine "12,50" is read as 1250, and on a German-culture machine "12.50" is read as 1250. A point or a comma in an amount should always mean the decimal separator, whatever the machine's culture, because these are money values. The same fault exists in the sheet library's currency parser, and both should be fixed. The embedded contracts schema reader should also be closed once it has been loaded.

Currency tries decimal.Parse(c) in the current culture, then falls back to pointNFI, then to comaNFI. The fallbacks only run when an earlier attempt throws. The plain overload uses NumberStyles.Number, which includes AllowThousands. So in en-US the comma in "12,50" is taken as a group separator, the first attempt succeeds with 1250, and the comma fallback never runs. The same happens with the point in de-DE. The fix I want is to make the first attempt fail so the chain can reach the right reading. I'll define noGroups as NumberStyles.Number with AllowThousands masked out, and pass it to all three parses. That keeps the current order, the culture-first preference and the rule that the last exception reaches the caller. It also gives the same result in every culture, instead of hard-coding per-culture rules. The cost is that input with real group separators, such as "1,234.50", now fails all three attempts and throws. For sheet amounts I accept that, and the comments should say so. The TALDAZA DataFormatter.Currency has the same chain, so it gets the same field and the same calls.

A test should run Currency under en-US with "12,50" and under de-DE with "12.50", and expect 12.5m both times. It should restore the thread culture afterwards. Separately, the XmlTextReader opened on the Contracts.xsd resource stream is never closed. I'll wrap it in a using block around schemas.Add so the reader and its stream are released once the schema is loaded.